The application misbehaves at startup when it shows one of its early warnings: the high system DPI warning, too many file parameters on the command line, or an unsupported file type. Each of these boxes is owned by a hidden window that is never closed. That stray window can hold the app open or make it shut down unexpectedly. Single-instance detection also counts copies running in other user sessions, such as another user on the same terminal server. Handing arguments to the first instance can crash if that instance is unreachable. Startup should behave correctly in all of these cases.

Today there are three places that call System.Windows.MessageBox.Show with this.CreateHiddenWindow() as the owner: the systemDpi > 96 check and the two argument-validation branches. The hidden window is created inline and nothing ever closes it. Depending on how CreateHiddenWindow works and on the application's ShutdownMode, that window probably becomes MainWindow, or at least counts as an open window. Closing it or leaving it open then either ends the app when the real main window appears, or keeps the process alive. I also need to check CreateHiddenWindow to see whether it sets MainWindow itself. Either way, cleaning up afterwards is safer.

I'm putting this in one private helper that takes the text, the buttons and the icon, and keeps the empty caption all three callers already use. The helper saves the current ShutdownMode and switches it to OnExplicitShutdown so that closing the owner cannot trigger a shutdown. It then creates the owner and shows the box. In a finally block it closes the owner, clears MainWindow if it points at the owner, and restores the saved ShutdownMode. It returns the MessageBoxResult so the DPI check can still compare against Cancel. I could have fixed each call site separately, but that would copy the same try/finally three times. The helper keeps every call site to a single statement.

Single-instance detection uses GetProcessesByName and excludes only the current process id. On a multi-session machine, another user's instance counts as "already running", so this user's launch wrongly tries to forward its arguments. Also comparing SessionId against currentProcess.SessionId limits the check to the caller's session. That matches per-user IPC, although I should check that the service URI or channel name is really per-session, or the two checks won't agree.

When forwarding arguments, firstInstance comes from Activator.GetObject and is usually a non-null proxy. So the null check doesn't protect anything, and the actual call to InvokeFirstInstance can throw RemotingException if the other process is exiting or its channel is gone. I'm wrapping the call in a try/catch for RemotingException and ignoring it, which leaves startup no worse than before. Probably the file needs a using for System.Runtime.Remoting if it doesn't already have one. I'm only catching that specific exception so other failures still surface.

Tests should check four things. After each warning, ShutdownMode is back to its original value and MainWindow is not the hidden owner. Cancel on the DPI prompt still leads to the cancel path. A process with the same name in a different session is not counted as a running instance. Finally, a RemotingException from the remote proxy should not escape the forwarding method.